On the Settings screen, tapping a setting does nothing, unlike the More page, where tapping an item runs its action. The Settings list also does not always show its items after they load. Tapping an enabled setting should open what it leads to, and the list should refresh once loaded.

The view model builds Settings as a new ObservableCollection from _settings inside the load callback. It never raises a property change for Settings, so a view bound before the load probably keeps showing the old, empty list. It also exposes no command for taps, so the view has nothing to bind an item click to. I raise the change for Settings right after the assignment. I also add an item-click command that mirrors the More page's behaviour.

The command is an MvxCommand of Setting. It runs the item's ViewModelRequest only when that is not null and the setting is not Disabled, so informational or greyed-out rows do nothing. The Settings layout probably still needs its item-click bound to this command; I still need to check that. A test should tap an enabled setting and see its screen open. It should also tap a disabled setting, or one without a request, and see nothing happen.